The DataTable-to-Excel export and the matching import have several data-quality problems. When a table spills past one sheet, the extra sheet is created with the same name as the first, so the export fails. Every data cell gets the shared date style, so once a date column exists all cells show as "yyyy-mm-dd". Int64 values outside the int range are written as 0. On import, a missing row or a missing cell in a sheet crashes the read. Exports should keep correct values and formatting, and imports should tolerate sparse sheets.

In the export loop, when rowIndex wraps and is not 0, a new sheet is created with book.CreateSheet(dt.TableName). That is the same name the earlier sheet already has, and the workbook probably rejects a duplicate name. I will make each later sheet unique by adding "_" plus book.NumberOfSheets. Sheet names are cut at 31 characters, so a suffix added to a long table name could be cut off and the clash would come back. I will therefore shorten the table name to 31 minus the suffix length before adding the suffix. Math.Min covers names that are already short.

For formatting, the existing comment admits the bug. dateStyle is a single shared style, and newCell.CellStyle = dateStyle runs for every cell whatever its type. The DataFormat is set to "yyyy-mm-dd" the first time a date value is written, and after that every cell shows as a date. Creating a fresh style for each cell would waste the workbook's limited style count. The simpler fix is to keep the shared style and assign it only when column.DataType is DateTime, then correct the comment. For the integer case, Int16, Int32, Int64 and Byte share one branch that parses with int.TryParse, so large Int64 values quietly become 0. Parsing as long covers all four types. SetCellValue stores a double either way, so precision beyond 2^53 is still lost, but values within that range now come through.

On import, rows are read from index 2 to sheet.LastRowNum and each cell is read through sheet.GetRow(i).GetCell(j). Both can return null in sparse sheets. I will skip a null row before calling dt.Rows.Add(), so no empty DataRow is added for it. I will skip a null cell for every j except endIdx, because endIdx is the added Guid column and has no cell behind it, so it must still be filled. A skipped cell leaves its column at the DataRow default. A cell that exists but is blank or non-numeric still goes through the double parse and still throws. That is outside this fix.

Tests should export a table large enough to roll over to a second sheet, and one with a name near 31 characters, and check that the sheet names are distinct. They should check that non-date cells carry no date format, and that an Int64 above int.MaxValue round-trips. They should also import a sheet with a missing row and a missing cell and check that it loads without error and still gets a Guid.